The stop-loss limit tests only check the handler's subscribe and unsubscribe calls. Nothing checks that an open StoplosslimitGUI screen actually follows what the server sends. If an existing limit's used amount changes on the server, or a new limit with its details is inserted, the grid on the screen should show it without being reopened. A regression here would leave traders looking at stale limit usage. I want an end-to-end test that opens the screen, changes limits on the server, and confirms the main grid and the detail grid reflect those changes.

The existing test drives the stop-loss limit handler directly and ends by unsubscribing from "Stoplosslimit" and "Stoplosslimitdetail.1". That covers the subscription bookkeeping, but it never touches the screen the user actually sees. I want to extend the same test so that, after the handler part, it gets a StoplosslimitGUI through TestHost, shows it, and finds the DevExpress grid controls inside it. The first GridControl holds the limits and the last one probably holds the details of the focused limit. Whether that ordering holds across layouts still needs a check.

The screen updates asynchronously from the server, so a plain assertion right after a server call would be flaky. I need a small polling helper that pumps the message loop with Application.DoEvents, sleeps briefly, gives up after 20 seconds, and then asserts the condition so a timeout fails clearly with "timed out". Blocking on a thread wait would not work, because the grid binds on the UI thread and needs messages pumped. First I wait for the single seeded row. Then, through Ats.Server.Store.Instance, I update limit 1's Usedamount to 185000 and insert limit 2, a CNY PL limit, along with detail 21 for USD/CNY.

Once the row count reaches 2, the test should pin down three things. Row 0 carries the updated used amount, which shows that updates, not just inserts, reach the open screen. Row 1 is the CNY limit. After focusing row 1, the detail grid's first row has pair USD/CNY, which proves the detail subscription follows the focused limit. The detail check reads the row right after the focus change without polling. If the detail grid loads lazily, that check may need to go through the polling helper too. The file needs new usings for System, Diagnostics, Threading, Windows.Forms and the StoplossLimit namespace.